The test classes for the mansion example name their tests after numbered jobs, such as Job04_MoveThePlayer or Job23_HUD. One test carries an issue suffix: BadSpellIndexFromTheHudSelectsSpell0AndCastsStill_Issue8. The header comments also cite "JOBS.md 4-12" or lists of job numbers. Those numbers belong to a planning list, not to the behaviour under test. They make test output harder to read, and they go stale once the list moves on. Tests and file headers should say only what behaviour they cover, with no job numbers or issue references.

Each test method in the player tests except the bad-spell-index test is prefixed with a job number that matches a line in a planning document, and the file header says "The player's jobs (JOBS.md 4-12)". The bad-spell-index test ends in "_Issue8". The mansion, interface and world test files follow the same pattern, with "Jobs 1-3 and 25", "jobs 23, 24, 26, 27, 28" and "Jobs 13-22" in their headers. The test bodies are already self-describing. The prefixes add no information and tie the suite to an external numbering.

I will strip the "JobNN_" prefix and the "_Issue8" suffix, keeping the descriptive part of each name. In the headers I will drop the job references but keep the subject list. For the player file the header becomes "The player: moving, casting…". For the world file it becomes "The world: pickups, shop…", so the header still reads as a sentence once the numbers are gone. I considered keeping the numbers in a trailing comment on each test, but that keeps the coupling I want to remove. Renaming only the methods and leaving the headers would leave the stale references in place.

I need to watch for name collisions. Renamed methods such as HUD, GameManager, Effects and Teleport could match type names in the game namespaces. In C#, a method named GameManager inside MansionTests is legal. However, a reference to a type with that name in an expression context inside MansionTests would then resolve to the method group, so I probably need to check whether MansionTests uses a GameManager type unqualified. The same check applies to HUD and Effects in InterfaceTests. Names must also stay unique within each class, and a quick scan suggests they do. Anything that filters tests by the old names, such as scripts or documentation, still needs a look.

No behaviour changes, so no new test is needed. The check is that the suite builds and the runner discovers the same number of tests, all passing under their new names.